On every payline except the top row, a five-of-a-kind result is paid twice and its line indicator appears twice. This covers the middle and bottom rows and the V, zig-zag and bent lines. The left-anchored run check and the right-anchored run check both accept a full line, so the same win is counted once from each side. Players get double credit for the best result on the machine, and the display shows the indicator stacked twice. A five-of-a-kind on any line should pay once and show its indicator once, the same as the top row already does.

Each payline check runs in two stages. The left-anchored stage compares columns 0, 1 and 2 against column 0. If they match, it spawns the line indicator from numActive at the origin and then tests column 3 and column 4 to decide between a run of 3, 4 or 5. A right-anchored stage then does the same from the other end. The comment above the row1 check says this openly: if both checks succeed, the indicator is spawned twice. In the five-of-a-kind branches for row2, row3 and the six shaped lines, the code calls Win, places the huicon or huicon1 highlights on all five cells, and then falls out of the if. Nothing stops the right-anchored stage from running next.

The cause is overlap between the two stages. A left run of three and a right run of three share column 2, so both can succeed only when all five symbols are equal. Four from the left with a different column 4 fails the right check, and the same holds in mirror. The double payout and the doubled indicator therefore happen only on five of a kind, which is also the most expensive case to get wrong. The new test expects one payout of 1200 and one indicator.

My fix is to return right after the five-highlight block in each of those eight five-of-a-kind branches. Once the full line has been paid and marked, the right-anchored check has nothing left to add. I considered two other shapes. One is making the right-anchored check an else of the left one. That would also suppress a legitimate right run whenever a left run of three or four exists. That can't actually happen, but the structure would hide the reason. The other is guarding the right check with an explicit "not all five equal" test, which duplicates comparisons the branch has already made. An early return in the branch that already knows it is five of a kind is the smallest change. It probably matches how the row1 line already behaves, because its indicator is expected once today. I still need to confirm that row1's five branch returns the same way.

One thing I must verify before relying on return: whether each line's check sits in its own method, or all nine lines share one method. If they share one, returning after line 2's five of a kind would skip evaluation of every later line, and a multi-line win would lose payouts. If each line has its own method, the return only ends that line's work. The test grids keep every other line non-matching, so they would not catch this. I'll check the call structure directly.

I will also rewrite the row1 comment so it no longer says the indicator is spawned twice on a double match. It should say that both checks succeed only on five of a kind, and that path returns first. The four-of-a-kind else branches and the three-of-a-kind paths stay as they are. Only the full-line branch ends early.

A test should set up each of lines 2 through 9 as five of a kind, with every other cell filled so that no other line matches. It should assert a single payout of 1200 and exactly one spawned indicator for that line. Existing tests for 3- and 4-runs should continue to pass unchanged. That confirms the early exit affects only the five-symbol case and leaves the right-anchored check working for runs that don't start at column 0.